When a token request succeeds, the client is left unchanged. No new access token, expiry, identity token or refresh token is stored, and any earlier error stays in place. A successful token response should update the client's claim and clear the old error so later API calls can use the new credentials.

Right now the token-handling code only acts when the response is an error. It builds an Error from the HTTP status code, ErrorDescription, Error, ErrorType, HttpErrorReason and Raw, and puts it on client.Error. If the response succeeds, nothing happens. The token is thrown away, client.Claim keeps its old values, and a stale client.Error stays attached. Callers that check client.Error would wrongly see a failure, and callers that read the claim would use an expired or empty token.

I'll add the missing else branch to the existing error check. It sets client.Error to null and copies AccessToken into client.Claim.ACCESS_TOKEN. EXP becomes an absolute Unix time, ExpiresIn plus the current UTC seconds since 1970-01-01. IdentityToken and RefreshToken are often absent, so I store empty strings instead of null. This probably assumes client.Claim is never null, which still needs a look. Tests should check that a success clears an earlier error, that every claim field is filled, that EXP is about now plus ExpiresIn, and that a missing refresh or identity token becomes an empty string.